There are two corpse cocktail tests that overlap: one throws the Molotov at the zombie and checks that it burns after the countdown, and the other checks a slow drag that is dropped just before the auto-cancel. They should become one test. It must still prove the countdown delay, the burning and the achievement counter, so the suite stays shorter with no loss of coverage.

Right now ACorpseCocktailGoesOffAfterItsCountdownAndSetsTheZombiesInRangeBurning starts a night with one NumFireRains, throws the Molotov at the zombie, asserts it is not burning, waits 1.5, then asserts burning and that AchievementCorpseCocktailUses is 1. The drag test calls the wave and waits until the zombie is past z -16. It then does a 165-step drag of the Molotov to 0, -4, which its comment describes as 5.5 of the 6 seconds before the cocktail cancels itself. After that it waits 1.5 and makes the same two final assertions. The only thing the first test checks that the second does not is that nothing burns before the countdown ends.

So I fold that check into the drag test. I assert right after the drag that the zombie is not burning yet, and I rename the test to cover both ideas. Then I delete the throw test. I keep the drag version rather than the throw version because it covers the harder edge, a drop close to the auto-cancel, and it still proves the delay, the ignition and the counter. No other code needs to change.